When an order is cancelled and printing the cancellation receipt fails, the exception escapes the cancel flow and breaks it. A printer problem should not abort cancellation. The failure should be recorded in the error log with the order and terminal so it can be traced.

In the cancel branch, after stamping ReceiptDateTime, the code calls App.PrintEnginee.PrintByCancel(CurrentSalesOrder, pm) and then sets FlagToExit = true. If the print engine throws, perhaps because the printer is offline or misconfigured, nothing catches it at this point. The exception unwinds out of the cancel handling, and FlagToExit is never set. Whether an outer handler exists, and what it does with the exception, still needs a look.

I'll wrap only the print call and the flag assignment in a local try/catch. On failure I'll log through Utility.WriteErrorLog with the order Id, App.LocalTerminal.TerminalNumber and the exception message, tagged "CancelOrder.Print: ". I'm keeping the scope narrow so other errors in the surrounding logic aren't swallowed. One edge case is that on a print failure FlagToExit stays false, so the screen does not exit. A test should make PrintByCancel throw and check that no exception propagates, that the log entry is written, and that FlagToExit remains false.